The inventory issue (output) data layer still refers to the old database targets, the old procedure identifiers and the old enum import. The rest of the project is moving to a single, consistent set of names for the company and manager databases and for the stored procedures. Because of that, this file no longer matches the shared definitions and will not build. It needs to point at the same company database and the same procedures as before, under the consolidated naming. Listing, filtering, inserting, updating, deleting and logging of issue records must keep working exactly as they do now.

Right now every database call in this file passes `Net_DB.CCTNS` as its target. That covers the plain `getInventory_Output` listing, the filtered listing that is skipped when `type` is empty, the three write paths and the `executeTable` call near the end. The insert, update and delete paths build their statement with `getSQLQuery(Net_Define.PROCEDURE_setInventory_Output, ...)`, passing action "1", "2" or "3". Each then sends that text to `Net_Define.PROCEDURE_showSQL` with the user serial from `Common.VarUSERSN`, and only after that runs it for real. The file also imports `AM_Enums` as if it were a namespace.

The need comes from the shared definitions being consolidated. In the related files, `HumMetaData`, `db` and `MAIN` are all becoming `Net_DB.Net_DB_Company`, and `admin` is becoming `Net_DB.Net_DB_Manager`. Procedure keys follow one `Net_` naming scheme, for example `Net_SetInventory_Input` and `Net_Items_Select`. Code elsewhere uses `AM_Enums.전표종류` as a type inside `AccountManager`, so `AM_Enums` is probably a static class in that namespace rather than a namespace of its own. If that is right, the old `using AM_Enums;` stops resolving and has to become `using static AccountManager.AM_Enums;` so that the unqualified enum uses in this file still bind.

Which target does CCTNS map to? This file holds company ledger data, and the sibling inventory input file moves its calls from `MAIN` to the company target. So I am sending every call here to `Net_DB_Company`; the manager target is only for the `am_manager` bookkeeping used by the conversion screen. The procedure key becomes `Net_SetInventory_Output`. The SQL log call becomes `Net_SetLogDataInput`. I still need to check that the new key maps to the same stored procedure name and parameter list that `PROCEDURE_showSQL` used. The argument shape stays the same: query text plus the user serial as an int.

I could instead keep the old names as aliases inside `Net_DB` and `Net_Define` and leave this file untouched. Nothing in the code suggests that shortcut, but it would leave two names for each target, and it works against what the other files are doing, which is removing the old ones. Renaming at the call sites keeps one vocabulary. The duplicate `using Utils;` line stays as it is; it is harmless and outside this task.

Behaviour that must not shift: the empty-string guard still skips the filtered query and returns null, while a null `type` still runs it. The log call still happens before the real execute inside the same `try`, so a failure in logging still skips the write. The action codes, the argument order passed to `getSQLQuery` and the final `executeTable` guard on an empty trimmed query stay unchanged. I only change identifiers, not statements. Other files that used `CCTNS`, `PROCEDURE_showSQL` or `PROCEDURE_setInventory_Output` need the same treatment. I should search the whole solution for any that remain.

A test should pin down that the listing and each write path reach the company database with the same SQL text as before. It should also check that the log procedure receives the exact query string and the integer user serial before the write runs, and that insert, update and delete still carry "1", "2" and "3". An empty `type` should still return null without touching the database. A build check should confirm that the enum references in this file resolve through the static import.